Several test classes each carry their own copy of the same query and insert-then-fetch-key helpers. The copies have already drifted: only one includes the database error message when a query fails. The helpers should be shared once, so that every test reports failures the same way.

Each of these test classes defines private static Run and NewId helpers. Run builds SqlParameters from alternating name/value arguments, selects through TestSession.Db, asserts the DataSet is not null, and returns the first cell or null. NewId runs an insert, then returns MAX(key) from the table. The copies are nearly identical. Only one appends db.ErrorMessage to the assertion text, so a failed query in the other classes reports just the SQL.

I'll move a single public Run and NewId into TestSession, using the richer error message. Each test class then drops its copy and adds using static Co_curricular.Tests.TestSession. Existing call sites stay unchanged, and I don't have to prefix every call. TestSession already has a similar first-cell helper just above, so I need to check that the new names don't clash with it. Behaviour is otherwise the same. NewId still relies on MAX(key), which assumes inserts are not concurrent. The existing tests passing after the move is the main check.